The grading configuration class in the Vision.Patterndata.Data namespace is typed against a contract that no longer matches the object that owns it. It needs to accept and hold the grading data object that actually constructs it, so grading configuration can be built and wired to its owner again.

Today TBV keeps its owner in a readonly field, m_dataContract, typed as NBV, and its constructor takes an NBV. The grading data class in Lanvemex.Vision.Data.PatternData.Grading now builds its configuration part as new TBV(this), where the old code built a GradingConfigurationData, so it passes a GradingData instance. With the old parameter type that call probably no longer lines up. The cleanest fix is to type both the field and the constructor parameter directly as Lanvemex.Vision.Data.PatternData.Grading.GradingData. The other option would be to keep NBV and adapt the owner to it, but the owner already passes itself straight in, so matching that type is simpler.

Since TBV sits in Vision.Patterndata.Data, I use the fully qualified name to avoid any clash with a local name. The body, sleeve and collar-and-blend start data refs still get this TBV as their owner, as the constructor comment says. Any other members that read m_dataContract through NBV still need a look to confirm that GradingData offers what they use. A test should construct GradingData and check that its configuration part is created with that instance as its data contract.